The binding wrappers in this namespace have methods that store the result of a JNI call in a temporary local (`__rm`, `__ret`) and then immediately return it. This adds nothing and makes the binding code noisier to read and review. The wanted outcome is that these methods return the converted JNI result directly. Behavior must not change: the same method IDs, arguments and handle ownership must be used.

In this file, both `createWebAdTracker` overloads are built the same way. One takes a `ViewGroup`, the other a `WebView`. Each fills a one-element `JValue` array from `p0` and calls `JNIEnv.CallObjectMethod` with the cached method ID. The result is wrapped through `Java.Lang.Object.GetObject<IWebAdTracker>` with `JniHandleOwnership.TransferLocalRef`, assigned to `__rm`, and returned on the next line. Nothing happens between the assignment and the return, so the local does no work.

The fix is to return the `GetObject` expression directly. I am keeping everything else identical: the generic type argument, the method IDs, the `__args` pointer and the `TransferLocalRef` ownership. The stackalloc'd `__args` needs no cleanup, as the existing comment says, so there is no cleanup that would justify keeping a local. The alternative would be to keep the locals for easier debugging. That isn't worth it, because the same temp-then-return pattern appears elsewhere and is being flattened there too:
- `MoatAnalytics.getInstance` with `__ret`
- the `n_C` and `n_D` callbacks in `ReactiveVideoTrackerPlugin`, which return `JNIEnv.ToLocalJniHandle(...)`

Keeping one style across the bindings matters more.

This is a pure refactor, so there are no new edge cases. A null Java return still goes through `GetObject` exactly as before. Existing behavior tests should keep passing unchanged. Useful checks are:
- each `createWebAdTracker` overload still returns an `IWebAdTracker` wrapping the Java object
- a null result still comes back as null